The grid's internal model exposes three cell styles under names that describe the wrong parts of the grid. The one called the row header style actually controls the alternating (interlaced) rows. The one called the column header style controls ordinary data cells. The one called the corner style controls totals. The real row and column header styles live elsewhere, so the grid code reads as if header formatting were applied to data rows. That makes it hard to maintain and easy to get wrong. I want these styles named for what they do, with no change to rendering, printing or saved appearance state.

The grid control gets three element styles from its model through `GetRowHeaderStyle`, `GetColumnHeaderStyle` and `GetCornerStyle`, with matching setters. Their use in the grid contradicts their names. `GetColumnHeaderStyle` is applied to `grid.RowsDefaultCellStyle` and to ordinary cells. `GetRowHeaderStyle` is applied to `grid.AlternatingRowsDefaultCellStyle`, and its back colour is used whenever `IsAlternateRow` is true. `GetCornerStyle` supplies the font for `HeaderItemType.Total` labels and is the base of `CreateTotalsStyle`. The actual header styles come from `GetRowHeaders().GetStyle()` and `GetColumnHeaders().GetStyle()`. So there are two different things that read as "row header style", and only one of them is a row header.

The problem is naming, not behaviour. I'm not going to swap which object feeds which cell style, because the painting, sizing and printing paths are already consistent with one another. The only thing wrong is how they read. I'll rename the accessors to data area, interlaced rows and totals. I'll also rename the backing fields in `OlapGridModel` to match. I considered leaving the old methods in place as aliases. That would keep the misleading names callable, and since the model is internal there are no outside callers to protect. A clean rename is better.

Every call site in the grid has to move together. That covers the style-name setup in the constructor area, `LoadAppearanceState`, `OnLoad`, and the text-size measuring that picks the widest of the three styles. It also covers the design-mode sample table, where the totals style's `WordWrap` decides whether a third column is added. The remaining sites are the `WordWrap` property pair, the three public style properties whose setters also assign `.Grid = this`, the totals font lookup, `CreateTotalsStyle`, `calculateValues` for printing, and the print cell-style selection. In the model, the constructors, the deserialization constructor and `ApplyStyles` need the same field renames. Any other files that call these accessors probably need a look as well.

Compatibility matters here. The style names passed to `StyleName` and to the `OlapGridElementStyle` constructors stay as the same encoded strings. The deserialization keys read in the `ISerializable` constructor are also unchanged. Only the C# identifiers move, so previously persisted grids and XML appearance state should load into the same slots as before. The public properties on the grid keep their existing names and only delegate to the renamed accessors, so designer-serialized forms are unaffected.

There are a few places where an accidental swap would go unnoticed. In the printing path, a totals cell on an alternate row copies the totals style and then overrides its back colour with the interlaced style's. `CreateTotalsStyle` does the same thing. The padding calculation takes the maximum across all three styles, and the border width comes from the data area style alone. Each of these has to map one-for-one, keeping the same order and the same argument, or the rename would quietly change output.

For tests, I'd pin down behaviour rather than names. The rows default cell style should reflect the data area style, and the alternating rows default cell style should reflect the interlaced rows style. Total labels should take the totals style's font, and their back colour should switch on alternate rows. The design-mode sample should gain its extra column only when the totals style wraps. A grid state saved before the rename should round-trip through `LoadAppearanceState` and the binary deserialization constructor with each style landing where it did before.